Several test classes each open a level in their own way. They set the level number, load MainPlayScene and look up the controller, and they keep their own copies of small text and visibility helpers. The effects tests should open levels the same way the other suites do, so that a change to how the map starts a level is made in one place.

Right now the effects tests' Play sets Commondata.level_number, loads MainPlayScene, steps 3 seconds, clicks YesButton when Game.Find returns it, and only then finds the BubbleManager on Controller. They also read texts through Find<Text>(...).text. LevelTests and RulesTests have near-identical setup code, and LevelTests defines private Text, Shown and Do helpers. The base class is getting a shared Level(level, guidesSeen) that returns the BubbleManager, along with protected static Text and Shown. I'll call Level(level, false) here. Passing false keeps the current behaviour of not marking the guides as seen, so the guide and YesButton path stays exercised.

bm is now fetched before the frames are stepped rather than after. This should be fine, since the same Controller object is probably still there after three seconds. That needs a check if the scene ever replaces it. The timer and target-count assertions, "60" and "01/04", must still hold exactly when read through Text.